The change notifier's load job puts audit lines into the wrong ADCN_EVENTS columns. Any path, object type or attribute list that contains spaces gets cut apart. The change type and object type come out shifted, and the details lose their spaces. The date is sent as a raw string that SQL Server may read differently from how it was written. Each line should land intact: date, change type, object type, full path, the details exactly as logged, and the modifier. The processed file should still move to Completed under its time-stamped name.

Today `inserting` splits each line after the header on both spaces and tabs and drops the empty pieces. It then treats the result as a fixed list of positions. The date is rebuilt from the first three words, with the time and AM/PM glued together without a space. Everything from index 6 up to the one before last is concatenated with no separator to form the details. The last word is taken as the modifier. `InsertData` then reads positions 3, 4 and 5 as change type, object type and path, and passes `ChangedDate` to SQL Server as a string. `Convert.ToDateTime` runs only as a validity check.

That only works when every field is a single word, and AD data rarely is. A path like "test.local/Sales Team/CN=Load User" becomes several words. An object type like "groupPolicyContainer GPO Name: Default Domain Policy" does too. Details such as "description: In Sales, sAMAccountName: load.user, " come out squashed. Every later position shifts, so the wrong text ends up in the wrong column. The root cause is that the writer, AuditLogger, separates its fields with tabs: date, change type, an empty field, object type, an empty field, path, details, modifier. Spaces inside a field are data, not separators.

So I'll split on tab alone and keep the empty pieces, because the empty fields are what give the fixed positions. Date is 0, change type 1, object type 3, path 5, details 6 and modifier 7. `InsertData` then reads 1, 3 and 5, and its summary needs to say so. I considered smarter whitespace handling, such as merging words until a known token appears. But the writer already marks the boundaries, and any heuristic would break on some attribute value. Reading the exact format is simpler and exact.

For the date, I'll send the parsed `DateTime` as the parameter instead of the string. The line was written with the machine's culture, so `Convert.ToDateTime` in that same culture reads it back faithfully. SQL Server then never has to interpret a culture-specific string with its own language settings. Separately, the archive name is now built with `Path.GetFileName` instead of searching for the last backslash, so a path with forward slashes still yields just the file name. The dot check and the "-Time" insertion stay as they are.

Edge cases: a line with fewer than eight tab fields, such as a trailing blank line or a hand-edited file, will throw on indexing. I still need to look at how `inserting`'s surrounding error handling treats that, and whether one bad line aborts the rest of the file. A tab inside a details value would also misalign the fields. That is probably impossible given how AuditLogger builds the line, but it is worth checking. The header skip is unchanged. The `delimiterChars` array becomes unused and can go.

A test should write real lines through AuditLogger.AddLog, including a path with spaces, a GPO object type with spaces and colons, and details with commas and a trailing space. It then runs the timer handler and asserts each column exactly, with CHANGED_DATE_TIME equal to the original DateTime. It should also check that the log directory is emptied and that one file in Completed matches the date-and-time name pattern. A second run should add no rows.